The EQ curve control in DSP.View.UserControls draws a broken curve whenever no crossover is configured, or when either crossover uses a slope other than 12 or 24. In those cases the curve-point calculation quits early, so the per-pixel frequency slots after the band centres are never filled, and the drawn curve uses stale or empty points. A missing or unsupported crossover should only leave that crossover's contribution out. The EQ bands and the on-screen curve should still be computed and drawn correctly. Users see this curve while tuning, so a wrong curve misleads them.

In the Xover region the method allocates highPassGains and lowPassGains, then returns at once if EQModel.XOverParam is null. Inside the high- and low-pass blocks, a level that is neither 12 nor 24 also returns. The comment above says what happens next. The loop after the region, which steps i across CoordinateRect and keeps j counting up from bandParams.Length to fill the pixel frequencies, is skipped. DrawCurve still draws whatever curvePoints hold, so an unsupported slope on only the high-pass side also throws away a valid low-pass crossover and all the pixel slots.

What I want is to skip only the part that cannot be computed. The simplest way that keeps the current structure is three jumps. A null XOverParam jumps past the whole region to a label just before the pixel loop. An unsupported high-pass slope jumps to the start of the low-pass check. An unsupported low-pass slope jumps to that same end label. I could reshape the region into nested ifs or a helper per crossover side. But each side sits in its own if/switch block with eqCache and dicPCache adds, and labels keep the change small and leave the case logic untouched. When a side is skipped, its gain array stays all zeros from the fresh allocation, and no cache entry is added for it. That matches the case where the bypass flag is false. I still need to check that code reading eqCache and dicPCache does not expect a fixed count, but the bypass-false path already produces the same counts.

A test should cover three cases: XOverParam null, a high-pass level outside 12 or 24 with a valid low-pass, and the reverse. In each case every pixel slot from bandParams.Length up to count should be filled, and any valid crossover should still add its gains.